Items stored with the Immutable attribute can still be deleted through the client's Remove and RemoveBatch calls, even though they are meant to be permanent. Both single and batch removal should refuse to delete them by default, so immutable content stays intact.

On the server, the single-item Remove and RemoveBatch paths both call AssertWriteAccess under the Storage lock before deleting. They pass false as the last argument, which probably means the immutability check is skipped. Ordinary ownership checks still run, but an Immutable item goes straight to Storage.Remove or Storage.RemoveBatch. The write paths likely pass true, which would be why updates already respect the attribute. I'll confirm that before relying on it.

The least invasive fix is to pass the flag in both removal paths and not duplicate an attribute check inline. I'll tie it to a config switch, DisableImmutableProtection, so a deployment can still clear immutable items deliberately. Protection stays on when the setting is unset, assuming AsBoolean reads a missing key as false, which I still need to check. In RemoveBatch the loop validates every ID before anything is removed, so one immutable item fails the whole batch. The test stores an immutable item and expects both Remove and a one-element RemoveBatch to throw. It then retrieves the item and asserts its Patch description is unchanged.